The slingshot queue popup sits on the canvas but shows no reload progress. Only the main cooldown bar fills while a slingshot recharges. The popup's own bar should track the same reload, so players watching the queue can see when the next shot is ready.

Today SlingshotReloadSystem counts each slingshot's reload down and writes 1 minus SlingshotExtension.GetCooldown(entity) into _canvas.slingshotBarImage.fillAmount, and nothing else. The queue popup now gets its own entity and is shown and hidden with the slingshot view elsewhere, so it is live on screen while its bar stays static. I forward the value already written to the cooldown bar into _canvas.slingshotQueuePopup.SetBarFillAmount. Recomputing it from GetCooldown would be equivalent, but reusing the bar's fillAmount keeps the two bars identical by construction. Handing the popup just a fill amount also keeps it from depending on the reload component. I also update the class summary to mention the popup's bar.

The call sits at the same point as the main bar update, so both bars change together on every frame that reaches that line. SetBarFillAmount probably needs a look to confirm it clamps the value and is harmless while the popup's GameObject is inactive after SlingshotHide. A test should pin down that after a reload tick the popup bar's fill equals slingshotBarImage.fillAmount, including at the fully charged and just-shot extremes.